The Excel-based converters have no test coverage. Existing tests cover file-name probing and CSV-style inputs, but nothing checks what happens when a real .xlsx sheet is read. I want regression tests that build small workbooks in memory and run them through the converters. For the Czech Alliance KK sales format, every data row through the last one must come back with its quantity. For the Gehe v1 stock format, whose header sits further down the sheet, one product row must yield a stock record for each warehouse column. An off-by-one or a skipped column would otherwise go unnoticed.

The test class already has an `Open` helper that builds an `InputFileInfo` for a given converter type, file name and text content. That is fine for text inputs, but the spreadsheet converters need a real workbook at the download path. So I'll add a second helper, `OpenSheet`. It calls `Open` with an empty body, then uses ClosedXML to write a grid of `XLCellValue` rows starting at a chosen row and saves the workbook over `info.DownloadPath`. Passing the start row matters because the formats put their headers in different places. Alliance KK gets its header on row 1. For Gehe_v1 I put it on row 9, which I take to be where that converter expects it; I still need to check that against the converter. Typed cell values let me write integers, decimals and a `DateTime` for the expiry column, so the readers see realistic cells rather than strings.

The first case covers `AllianceKK.ReadSales`. It uses the real Czech column names (fakturace, KOD_PRIJEMCE, KOD_SUKL, KUSY, PC_BDPH_KS, and so on) and two data rows with different quantities. Asserting the exact sequence 5 then 2 pins two things: order, and that the final row is included. A reader that stops one row early, or treats the last used row as exclusive, would fail this.

The second case covers `Gehe_v1.ReadStock`. It has one product row and three warehouse columns: Stav Praha, Stav Brno and Stav Ostrava. Expecting stocks 1, 2, 3 checks that each column becomes its own record and none is dropped or merged. It also implicitly checks that a single row directly under the header is still read, which is the same last-row boundary seen from the other side. I need the ClosedXML and CZ provider namespaces in the test file. No production code has to change for this; the tests only need to describe current, intended behaviour.